The scoring and effect code spells "position" as "pozition" in parameters and locals, for example in Player's addScore, minusScore and showPoints. This makes the code harder to read and search. Spell the word correctly everywhere with no change in gameplay, scoring or on-screen behaviour.

In Player, addScore, minusScore and showPoints each take a Vector3 named "pozition". showPoints passes it to Instantiate to place the flyingText object. The same misspelling appears as locals in Detector.kickItemsAway, FlyingText.Update and Ingame. Ingame also has an int "pozitions" that is a random roll deciding the spawn side, not a position at all. I'll rename the Player parameters to "position" and update their uses in the method bodies. C# callers pass arguments by position, so call sites such as Detector's addScore and minusScore calls don't need to change, unless some caller probably uses named arguments, which I should check. Renaming a parameter in an override-free virtual doesn't change the signature's behaviour.

In the other files I'll rename the locals the same way. Ingame's roll gets the name "side", since "position" would mislead there. While in Detector, I'll drop the redundant CollectionBase casts around RemoveAt and Clear. There's no logic to test. The points shown, the spawn choice and pow placement should stay exactly the same, and the project must still compile.